The legacy-to-V4 database upgrade code is hard to follow because its main loop and lambda variables have single-letter names. `r` is a recipient, `j` is a legacy job step, `w` is a worksheet and `p` is a worksheet parameter. These are used across long nested initializers, often many lines from where they are declared. In the worksheet-metadata and job-step sections especially, it is easy to confuse which object a property comes from. Please give these variables descriptive names so the upgrade logic reads clearly. The migration's behaviour and output must stay exactly the same.

The upgrade routine walks the legacy save model in stages. It first turns each recipient into a `SaveContactModel`, then turns each legacy job step into a standalone job. For every report a step references that matches a report with a source file name, it builds worksheets with mapped parameters and several metadata entries. The loop variables carrying that work are `r`, `j`, `w` and `p`. `j` is used heavily. It supplies the name, the output file name, distributor metadata, the formula-removal flags, zip and PDF options, the PowerPoint template, destination types, parameters, and the recipients list for burst sets. `w` is used throughout the worksheet initializer, above all in the long conditional expressions that split `OutputNameAddress` on "||".

The trouble is readability, not correctness. A reader deep inside the worksheet lambda sees `j.OutputFileName` being rewritten and `w.ParameterList` passed alongside. They have to scroll back to learn that `j` is the outer job step and `w` is the current legacy worksheet. Other one-letter names sit close by: `s`, `x`, and a separate `r` inside `FirstOrDefault(r => r.Name == s)`. That makes misreading likely.

I'll rename the four long-lived variables to `recipient`, `jobStep`, `worksheet` and `parameter`, and change every use. I'm deliberately leaving the short throwaway lambda parameters alone. These include `s` in the report and recipient lookups, the inner `r` in the name match, `p` in `jobStep.Parameters.Select(p => ...)`, and `w` in `SelectMany(w => w.ParameterList)`. Most of those live on one line, and their meaning is clear from the collection right beside them. Renaming them too would lengthen already dense expressions and gain little. Extracting the worksheet and metadata construction into helper methods would help more, but that is a structural change. I don't want it mixed into a rename.

The main risk with a rename here is name collisions and missed uses. C# won't let a lambda parameter shadow an enclosing local. So I need to check that `recipient`, `jobStep`, `worksheet` and `parameter` don't clash with any name already in scope. Those names include `reportId`, `worksheetId`, `parameterList`, `saveReportModel` and the lambda parameters left unchanged. `parameter` is declared inside the `MappedParameters` func, which sits apart from the job-level `Parameters` func, so the `p` there is unaffected. The `w` in `SelectMany(w => w.ParameterList)` sits in the job-level func, outside the worksheet lambda, so it doesn't collide with `worksheet`. I also have to catch every use of `j` and `w`, including those buried in the ternary chains, the three `AllowForBursting` assignments, and the `BurstSets` projection. A leftover reference would either fail to compile or, worse, bind to a different variable.

Nothing outside this method should need to change, because these are local names. The comments stay as they are. They describe the behaviour in words and don't name the variables. The side effects stay in place too: `jobStep.OutputFileName` is still rewritten for every worksheet, and the distributor settings are still reassigned while their keys are enumerated. The only change is the identifier.

For testing, the goal is to pin down that the migration output is unchanged. A test should run the upgrade on a legacy save model that has several recipients and a job with more than one step. It should include reports whose worksheets have variable and non-variable parameters, `OutputNameAddress` values with and without "||", and a step whose `RecipientsList` is empty alongside one that is not. The test should then check the resulting jobs, contacts, worksheet metadata, mapped parameters, output file names and burst sets. Comparing that against results captured before the rename would show that nothing moved.